When a table change on a takeaway or delivery order (billtype 7 or 8) fails, the follow-up step for those orders still runs as if it had succeeded. Any error in that step is swallowed silently. It should run only after a successful change, and failures should be logged.

Right now the controller computes `response` and then, inside a try block, checks only `dto.masterTmpDto.tmp.billtype` against 7 and 8. If it matches, it fetches the detail list with `GetDetailList` and carries on with the takeaway handling. Nothing checks whether the operation behind `response` actually succeeded, so a failed table change can still trigger the downstream work for takeaway and delivery orders. The bare `catch` also discards any exception, so when that work breaks nothing reaches the log.

I'll gate the block on `response.Success` together with the billtype test, rather than moving the block or returning early, so the JSON response path stays as it is. The catch will take the exception and write its message through `Log4NetService.NotesToFile`, still without rethrowing, so the client's result isn't affected by a failure in this secondary step. The sibling controller's table-change action has the same pattern with `result.Success` and the `BillTypeEnum` values, so it gets the same fix. A test should confirm that a failed response skips the detail fetch for billtype 7 and 8, and that a thrown exception is logged while the response is still returned.